Several test classes in Ranger.Tests each carry their own private copy of the same polling helper. It waits for an async condition to become true, polls every 100 ms and fails with "timed out" after 20 seconds. The copies have already drifted apart: one takes no timeout parameter, while the others take an optional seconds argument. I want one shared wait-for-condition helper that every test class uses. That keeps the timeout and polling behaviour the same across the suite, so a future tweak happens in one place instead of being missed in some files.

Right now this test class ends with a private static WaitFor(Func<Task<bool>>, int iSeconds = 20). It sets a deadline of DateTime.Now plus the given seconds. It then loops while the condition returns false, asserts that DateTime.Now is still before the deadline with the message "timed out", and awaits Task.Delay(100) between polls. The same method appears nearly word for word in at least three other test classes. The back-office push tests have a variant with no iSeconds parameter and a hard-coded 20 seconds. Duplication like this is how the copies already drifted, and it would drift further if anyone adjusted polling or timeouts.

The fix is to call the helper through the shared TestEnvironment type, as TestEnvironment.WaitFor, and delete every local copy. The shared version must keep the signature that most copies use: an async predicate plus an optional timeout that defaults to 20 seconds. With that signature every existing call site compiles unchanged apart from the qualifier. I would rather not lift the method into a common base class. The test classes already inherit or compose differently, and a static on a helper type they all can reach is the least intrusive option. That type probably already holds environment setup. I still need to check whether TestEnvironment exists with a compatible WaitFor or whether I add it there.

In this file the call sites are the direct waits in the violation tests: waiting for GetViolation to match, for the outbox queue to drain, and for server-side fields such as status, towJobStatusID and license to change. Three private helpers here also use it and need the qualifier. Alerted wraps an AppAlertModel query, WaitForViolation captures the matching violation in a closure, and LoginAndConnect retries PushHub.Of(...).Send until a session receives the push. None of these passes a custom timeout, so the default of 20 seconds must stay exactly as it is. Otherwise slow CI runs could start timing out where they passed before.

Some details matter in the shared version. The condition is evaluated before the deadline is checked, so a condition that is already true returns immediately without a delay. A predicate that throws, such as a cast on a JToken that is still null, propagates rather than being retried, and that behaviour must be kept. Closures that assign captured variables, as in WaitForViolation and WaitForPatrol, rely on the predicate running on each iteration. The failure is an xUnit Assert, so a timeout still surfaces as a test failure carrying the "timed out" message and is never silently swallowed.

The other files change in the same way. The back-office push tests, the outbox tests and the patrol geofence/assignment tests each drop their local WaitFor and qualify their calls. Any remaining file that still defines its own copy should be converted too, and I will search the project for "WaitFor(" to be sure none is missed. A lingering private copy would still compile and quietly shadow the shared one, which defeats the point.

There is no production behaviour to test. The existing tests are the check: they should pass unchanged, with the same timeouts and the same failure message. If TestEnvironment is new, a small test of WaitFor itself could pin that it returns as soon as the condition is true and fails with "timed out" when given a short timeout and a condition that never holds.